Some identifiers in the data-process code are misspelled or misleading, such as `_analyticsteardownRequired` and the fixup method `PerfromAvaleraTxCodeIDFixups`. They make the code harder to read and search. They should be renamed to correct, clear names, and behaviour should stay exactly the same.

In this file the teardown flag is declared as `_analyticsteardownRequired`, with a lowercase "t" in "teardown". The pre-analytics step calls `PerfromAvaleraTxCodeIDFixups`, which misspells both "Perform" and "Avalara" and shortens "Tax". The flag is set to true before analytics setup creates anything, and the cleanup path reads it and resets it. The fixup method is defined in another partial file. Because this is a partial class, any rename has to reach the declaration and every use in all the partial files in one go, or the build breaks.

I am doing plain renames, not wrapping or aliasing, because these members are private. The only possible references are in this class, so nothing outside it depends on the old names. I use `_analyticsTeardownRequired` and `PerformAvalaraTaxCodeIDFixups`. I am also cleaning nearby local names in the same pass, such as `fix1` and the cutoff date strings.

Nothing changes at runtime. The existing analytics setup, teardown, and pre-analytics fixup flows should behave the same afterwards. A clean build across all the partial files is the main check.